Nothing checks two things the new-game flow promises. A hero created with the family ability should start with a relative already in the family. Later, a villager in the home village should be able to join the family when the player picks the ties reply in conversation. Either could break without any test failing. I want an end-to-end test that plays from the creation screen through the opening to home and confirms both outcomes, including the "They join your family." message. Starting a fresh game should be easy to reuse across tests, and its randomness should be repeatable.

The one creation test now, ABirthArtChosenAtCreationIsKnownAndWorn, does all the setup inline. It starts the game, waits for the main menu, loads the creation scene, clicks a birth place toggle and an ability, randomises the name, confirms, answers the yes/no window and waits for scene 3 with a message showing. The new test needs the same sequence with a different ability pick. So I will pull that sequence into a static helper that takes the creation-screen click paths as picks and returns D.MianActorID(). The birth-art test then becomes a single call with its two picks and keeps its own assertions unchanged.

A long scripted playthrough is only dependable if the opening rolls the same way each run. In the helper I seed UnityEngine.Random with 7 after the menu is up and before the load index is set. That keeps the existing test's picks the same. Some variation still probably comes from outside that seed, so the new test should not assume a single path where the lines allow two.

The new test creates a hero with the ability at "abilityHolder,0/0,6". It takes the first entry of D.GetActorSocial(hero, 301, false, false) as the relative and asserts that the relative is in D.actorFamilyDate. That covers the first promise. For the second, the hero must reach home with villagers present. I add a Reply helper that waits up to 60 seconds for a Choose entry with the given id under the message window's chooseHolder, then clicks it. I add a Go helper that clicks a world-map place twice and waits until the player has stopped moving and no path move is pending. I expect the first click selects the place and the second travels, but that needs a check in play.

The opening branches. After the first reply I read the home part from D.GetGangDate(16, 4). I wait for either "You reach the land of your birth." or "Smoke rises from a village nearby." If the smoke line has not appeared, I answer 900700001 and move to a neighbour of home that D.HaveShow reports as 0 (probably not yet revealed) to trigger it. Then come the village replies, travel home, and three more replies. A late "land of your birth" prompt may still turn up, so I answer it only if it shows. Short Engine.Run pauses let messages settle.

The villager list under WorldMapSystem.instance.actorHolder probably only refreshes when a place is chosen. So I select a neighbour and then home again before reading it. I take the first "/Actor," id from Program.Show on that holder, click that actor, and give the three replies that lead through the ties option. The id is parsed between "/Actor," and the next slash. If the holder is empty, IndexOf returns -1 and parsing fails loudly, which is an acceptable failure for a test.

The test has to pin down the outcomes, not the path taken. The villager must end up in D.actorFamilyDate, and the main message text must read exactly "They join your family." The relative assertion guards the creation side independently, so a regression in either place shows up on its own line.